The options dialog fails to load when the saved trailing stop or trailing limit pips are larger than what the trailing boxes accept. This can happen because the main window's extension values allow up to 100000000. The dialog should open anyway. It should show what fits and still fill the controls that come after those boxes.

Right now the load code copies config.TrailingStopPips and config.TrailingLimitPips straight into trailingStopNumericUpDown.Value and trailingLimitNumericUpDown.Value. Setting a NumericUpDown's Value above its Maximum throws. The main window lets these pips reach 100000000, but the trailing boxes keep a smaller range; the test expects them to cap at 10000. So a large saved value breaks the load at that point, and spinLotNumericUpDown and whatever follows never get filled. I want to keep the controls' range as it is, so widening the Maximum is out. Instead I'll clamp the value with System.Math.Min against each control's own Maximum, which reads the real limit rather than hard-coding a number.

The limit and stop boxes already accept 100000000, so I leave them unchanged. Possibly negative values could go below Minimum, but I'll leave that alone for now. The test should save TrailingStopPips of 20000 and TrailingLimitPips of 100000000 and expect both boxes to show 10000. It should also set SpinLot to 0.5 and check that spinLotNumericUpDown still loads, which shows the later controls are filled.